The message-board reply cell still talks to the older UI helpers. Its avatar is a plain Image whose sprite is set directly. It toggles objects through EString.SetActiveEx, and it raises the delete confirmation through AlertView.Open. The rest of the chat and story UI is moving to the project's newer image component, its GameObject extension helpers, and a single entry point for opening dialogs. This cell should follow the same path so it builds and behaves like its neighbours. Showing the sender's avatar, the text or emote content, the delete button and the delete confirmation should all work as they do now.

Right now RepliedBoardIcon picks a layout from _model.type. For Emoji it hides DelMessageGo and TextGo and shows MessageGo and EmoteGo. For String it shows TextGo in place of EmoteGo. For Cancel it hides MessageGo and shows DelMessageGo. Each show or hide goes through EString.SetActiveEx. SetTextMessage and SetEmoteMessage fill HeadIcon.sprite from _model.fromUser.GetIcon() and call SetNativeSize. OnClickDel opens an OkAndCancel confirmation through AlertView.Open, with TextConfig.Tr(102) as the message, and calls ChatRoomRequest.DelMessage in the OK callback.

ChatBoardIcon and StoryIcon, the sibling cells, are being moved the same way. HeadIcon and RewardIcon become UIImage and are assigned through spriteInfo. Every EString.SetActiveEx call becomes UnityEngineExtensions.SetActiveEx. Alerts go through a new static AlertHelper, which opens AlertView asynchronously through ViewController.Navigation.OpenViewAsync and then calls SetMessage. If this cell is left as it is, it will be out of step with those files. It may not compile either, if GetIcon() now returns the sprite info that UIImage expects rather than a Sprite. I still need to check that return type.

The work is mostly mechanical. I change the HeadIcon field to UIImage and assign spriteInfo in both message setters. I keep SetNativeSize, assuming UIImage still offers it the way Image did. That needs a look in the UIImage class. I also replace all the EString.SetActiveEx calls, including the two in the show-delete toggle. One option is the instance-style extension call, as StoryIcon already does with Lock.gameObject.SetActiveEx. The other is the explicit UnityEngineExtensions.SetActiveEx(go, flag) form. I use the static form because it mirrors ChatBoardIcon, and a later search-and-replace pass can treat both files the same. Since HeadIcon is a serialized field, changing its type means the prefab reference has to point at a UIImage component. Otherwise the field will come up null at runtime. I need to check the prefab, not just the script.

For the delete dialog, AlertHelper.Open(AlertBtnType, string[], okCallback, cancelCallback) has the same shape as the current AlertView.Open call. So the button type, the message array with an empty title, and the lambda all stay unchanged. The difference is timing. The view now opens asynchronously, so the message is set once loading finishes. That doesn't matter here, because the callback only runs on user confirmation and captures _model. If the cell is recycled to another model before the user confirms, though, the lambda will read the new _model, since it captures the cell rather than the old value. That is probably not the correct record to delete.

The show-delete logic keeps its current behaviour. It only calls SetActiveEx when the active state differs from isShowing, and it gates the result on _model.CanDel(). The Cancel branch still hides MessageGo and shows DelMessageGo before SetDelMessage. I should confirm that UnityEngineExtensions.SetActiveEx handles null objects and repeated calls the same way EString's version did.

To test it, I would render each of the three message types and check which GameObjects end up active. I would check that the avatar shows the sender's icon at native size. I would toggle delete visibility for a model that cannot be deleted and confirm the delete button stays hidden. Finally, I would tap delete, confirm that the OkAndCancel dialog appears with text 102, and check that confirming sends the delete request once for the right message.